A window in the desktop app subscribes to the global font size and font weight change events, but it never unsubscribes. After it is closed, the static event manager still holds it, so it stays in memory and keeps reacting to font changes. Closed windows should stop listening to these events so they can be collected and do no further work.

When this window loads, it sets its FontSize from the current profile and attaches to EventManager.ChangeFontSizeEvent through an inline lambda. It sets FontWeight the same way and attaches to ChangeFontWeightEvent through the named method EventManager_ChangeFontWeightEvent. Neither handler is ever detached. The events live on a shared EventManager class, probably static, so its invocation list keeps a reference to every window that was ever opened. A closed window therefore stays alive and still gets its FontSize and FontWeight set each time the user changes them. Opening the window again adds one more subscription every time.

The lambda cannot be unsubscribed, so I am turning it into a named method, EventManager_ChangeFontSizeEvent, that takes ChangeFontSizeEventArg, to match the font weight handler. Then I override OnClosed to remove both handlers after calling base.OnClosed. OnClosed runs no matter how the window closes, either through CloseWindow or by other means, so I prefer it to putting cleanup inside CloseWindow. A test should open and close the window, raise both events, and check that the closed instance is not updated and can be garbage collected.